Footnote prefixes and auto-numbered elements each turn a number into text with their own code: arabic with n, letters with a or A, roman with r or R. Because there are two copies, a fix or change to one does not reach the other. The two can drift, and a footnote could then show a different marker than an auto-number for the same value and style. Footnote numbers should follow exactly the same counter formatting as the document's auto-numbering, so both features stay consistent.

Right now GenerateFootnotePrefixXmlFor reads mc-footnote-format (default "{n}") and replaces each sNumberToken match with the result of a private FormatNumber. That helper builds roman numerals from a value table, lower-casing them for 'r'. It builds letters a..z, aa.. for 'a' or 'A', and falls back to plain number.ToString() for anything else. XmlDocumentFormatter already has a FormatCounter(int, char) for auto-numbering that covers the same n, a/A, r/R kinds. So the footnote code is a second copy of logic that already exists, and nothing keeps the two in step.

I'd rather call the formatter's version than keep FormatNumber and copy fixes by hand. To do that I make FormatCounter internal and give it a summary comment, then pass it the captured style character. The footnote file then no longer needs System.Text and imports TELTATRO.XmlFormatKit. I still need to confirm that the text kit can reach an internal member, either because both live in the same assembly or through InternalsVisibleTo.

The edge cases are where the two copies may differ. The old helper treated any unknown style character as arabic, and it used the current culture's ToString, while FormatCounter's 'n' branch uses the invariant culture. I need to read what FormatCounter does for an unexpected kind and for 0 or negative values before relying on it. I also need to check that the sNumberToken pattern only lets through characters it handles. A test should pin down the footnote text for "{n}" with inNote adding a trailing space, "[{R}]" for 4 giving "[IV]", and "{a}" for 28 giving "ab". It should also check that the prefix keeps the FootnoteNumber class.